The surface-intersection code calls several Surface helpers whose names are meaningless short codes, such as the ones that classify how two surfaces meet at a point, test whether a curve lies on a surface, and section a surface with a plane. Maintainers want these helpers to have descriptive names, so the intersection and sectioning logic can be read and reviewed. Geometric results must stay the same.

Today, when seeding intersection points, the code chooses between Surface.aaii and Surface.aaic depending on normalDirection to decide whether the surfaces are Transversal at a point. Later, when an edge lies on surfaceA within toll2 (a tenth of the tolerance), the code checks this with surfaceA.aabr(commCurveTemp, toll2, 5). Elsewhere the plane sectioning goes through Surface.aaek. None of these names says what the method does, so every caller needs a comment or a trip into Surface to follow it. I am giving them names that state intent: RelationAt, ContainsCurve and PlaneSectionCurves. I am keeping the signatures and arguments as they are, so this is a rename, not a redesign.

The awkward spot is the normalDirection ternary. Both branches will call RelationAt with the same arguments, so they resolve to the same method. Before I fold aaii and aaic into one name, I have to confirm the two really compute the same relation. If they differ, merging them quietly changes which relation the non-normal branch reports, and they need separate descriptive names instead. If they are equivalent, the ternary becomes redundant and can be simplified. Every other caller of the old names in other files has to be updated too. Existing intersection and boolean tests should pin down that seed classification, curve containment at toll2, and plane sections give unchanged results.